The input-polling code in SystemInput casts `int` values to `int` in several places. The loop indices used for device controls, controller slots and the ignored-controller mask get cast to the type they already have. This clutters the polling loops and makes readers wonder whether some conversion is meant. It is part of a wider sweep removing redundant casts across the codebase. Input behaviour must stay exactly as it is.

In the SystemInput polling code, the loop counters `j`, `i` and `mapIdx` are all declared as `int`. Each is still cast to `(int)` where it is copied into `deviceIndex`, `deviceId` or `inputIdx`, where it indexes `m_controllerInput`, and where it is passed to `m_ignoredControllers.IsSet`. These casts change nothing, so the code works. Their only effect is to suggest a conversion that does not happen, which makes the polling loops harder to read. Other files are getting the same cleanup, such as the `(int)1` in WeaponData's combo-mask check and the casts to `GameObject` and `CollisionShape2D` elsewhere. That keeps this file consistent with the rest.

I am deleting only the identity casts. The casts that do real work stay: `(InputControlType)deviceIndex`, `(eController)i`, and `(int)eController.MAX` in the loop bound. I could also fold `deviceIndex` and `inputIdx` into the loop variables directly. I am keeping these locals so the change stays mechanical and the names still describe what each index means. The 72-entry bounds, the `IsIndexValid` guards and the `continue` for ignored controllers keep their current form. The compiled output should be identical, so no behaviour test applies. A build, plus a quick check that keyboard and gamepad input still register and that ignored controllers keep last frame's state, is enough.